The Statistics dialog counts songs and discs that the user has deleted but not yet saved. Its song and disc totals include rows marked deleted. The file statistics pass also puts deleted songs into the unlinked list and the unlinked total, so they appear as missing files. This is worse than a wrong number: reading values from a deleted row fails. The dialog should show only the songs and discs that are still in the book. Every song that is still present should count as either linked or unlinked, and the two figures should add up to the song total shown.

Today ShowStatisticsForm passes _SongBookData.Songs.Count and _SongBookData.Discs.Count straight into StatisticsForm. The comment above it says outright that these raw table counts include rows marked deleted. GatherFileExtensionStatistics loops over every row in Songs with no check on RowState. Its comments say _UnlinkedSongs holds deleted rows, and that linked plus unlinked sums to Songs.Count. So a deleted song is counted twice over: once in the total and once as unlinked. Worse, reading song.DiscsRow or the file name on a deleted row throws, because the current version of a deleted row cannot be read.

In the loop I will skip rows whose RowState is Deleted. I will still call status.UpdateProgress first so the progress bar keeps pace with the full row count it was probably sized from. The comment I am adding says the other passes already pass deleted rows over; I should confirm that before leaving the comment in, because it should stay consistent. For the totals I could count with LINQ on RowState. Table.Select(String.Empty, String.Empty, DataViewRowState.CurrentRows).Length is a single expression that already means "current rows" and leaves deleted ones out, so I use it for both Songs and Discs. Rows that are added or modified remain in the count, which is what the user sees.

The comments on _UnlinkedSongs, on the linked/unlinked pair and on ShowStatisticsForm must change to match. The pair now sums to the count shown, not to Songs.Count. Disc rows marked deleted may still matter for _TotalLinkedDiscs and _TotalUnLinkedDiscs; I should check how that pass treats them.

A test should build a book, accept changes, and delete one song row without accepting again. It then runs Statistics and checks three things: no exception is raised, the deleted song is not in the unlinked list, and the song count passed to the dialog leaves it out. It should also check that linked plus unlinked equals that count.